The window code spells out its special colours as raw RGB triples, even though standard named colours exist for exactly those values. The transparency colour used for the background clear, BackColor and TransparencyKey is written as 255, 0, 255 in three places. The hover colour of the minimize and close glyph pens is written as 255, 255, 255. A reader has to decode the numbers to see what they mean, and the transparency colour depends on three copies staying identical. I want these colours to read as what they are, with no visible change on screen.

Right now the window paint handler clears to Color.FromArgb(255, 0, 255) before drawing skinCat into the lower part of the client area. The form setup assigns the same triple to both BackColor and TransparencyKey. The comment in the paint handler relies on that match: any pixel left in exactly that colour becomes transparent. Separately, the minimize and close buttons build their Pen with Color.FromArgb(255, 255, 255) when minHover or closeHover is set, and otherwise with Color.FromArgb(230, 230, 230).

Nothing is broken. The issue is readability. 255, 0, 255 is magenta and 255, 255, 255 is white, and the framework has Color.Magenta and Color.White for those exact RGB values. The comment already calls the colour "Magenta", so the code should say that too.

One edge case needs thought. Color.Magenta is a known, named colour. Color.FromArgb(255, 0, 255) is an unnamed colour, and the two are not equal under Color's == operator because that comparison includes the name. If TransparencyKey and the clear colour came from different forms, I'd want to make sure transparency still keys on pixel values. Here it does: what matters is the pixel written into the surface, and the ARGB values are identical. I'll still change all three magenta sites together so the key, the back colour and the clear colour stay the same form. I could introduce a shared constant for the key, but the named colour is already a single obvious source. For the pens I'll keep Color.FromArgb(230, 230, 230), since no named colour has exactly that value. Guessing one like Gainsboro would shift the shade. The white fill brush with alpha 110 also stays as it is, because it carries alpha.

This should not change anything anyone can see. A test, or a visual check, should confirm three things: the area around the skin is still see-through; the hover pens are still pure white; and the non-hover pens are still the 230 grey. It is also worth searching the rest of the project for other copies of the 255, 0, 255 literal that are compared against the key. If any exist, they should switch to the named colour too, so that equality checks on Color keep matching.